When a moving unit walks through several overwatch sectors, an overwatcher can still pick a unit that an earlier overwatch shot already killed. That shot is then refused and produces no events. Overwatch should only target living units or doors, so no shot is planned that turns into nothing.

Today CanDoOverwatchAttack finds the target's tile and returns false early when that tile is null. It takes the tile from the unit's SafeTile or from the door's Tile. After that it checks the facing sector, line of sight and range. A unit killed by an earlier overwatch shot in the same move probably still has a tile, so it passes as a valid target. Going by the intended comment, Activate then refuses the shot and gives no events. The overwatch looks legal but never happens. The simplest fix is to reject the target in the same early guard as the null tile: return false when targetUnit is not null and IsDead() is true. I could instead filter dead units wherever the candidate targets are gathered. Doing it here keeps every caller consistent with what Activate accepts.

Doors are unaffected, and so are non-unit, non-door targets, which still fail on the null tile. I'll update the summary comment to match. A test should pin down that a unit killed by an earlier overwatch shot in the same move is no longer accepted, while a living unit in range and sector still is. The debug board output in the other files now lists the overwatch attacks of each MoveOKEvent and the OverwatchHandler firing, which should help check this.